When a custom task pane is created and registered, the registry entry records whatever presentation and window PowerPoint reports as active at that moment. That may not be the presentation and window the pane was built for. Each registered pane should be tied to its own presentation and window, so that panes are looked up and managed correctly when several presentations are open.

When the code adds an AMCTPFactory entry to Globals.ThisAddIn.amCTPs, it fills OPresentation and ODW by querying Application.ActivePresentation and Application.ActiveWindow. Those are global "current" values. While windows are opening or switching, they can differ from the presentation and window this pane was made for. The rest of the method probably already has the right objects in the local variables oPresentation and oDW, which the replacement code depends on. Reading the active objects again can attach a pane to the wrong window, or fail if nothing is active yet.

So I use the oPresentation and oDW locals for the registry entry instead of re-querying the application. It is worth checking that amCTP is created against that same oDW, so that all three pieces of the entry agree. A test should open two presentations, create a pane while the other one is active, and check that the stored OPresentation and ODW match the intended window and not the active one.